Preloading sometimes never reports that it has finished, and sometimes reports custom preloaders as done while some are still running. Several background preload jobs (audio, JSON files, pool objects, reflection cache, global assets and each game-supplied IPreloadable) finish at about the same time, and each marks its stage as done in a shared state. When two finish together, one of the marks can be lost, so the overall state never becomes Finished. The stage marks and the count of outstanding custom preloaders should stay correct however the threads finish, so the game reliably leaves preloading.

Today each preload thread marks its stage by doing `_preloadingState |= PreloadingState.X` on a field declared volatile. PreloadAudio, PreloadJsonFiles, the pool manager preload, the reflection cache preload and the global asset loader each do this at the end of their own thread. Volatile makes each read and each write visible, but `|=` is still a read, an OR and a write. If two threads read the same old value and each writes back its own OR, the second write drops the first thread's flag. That stage then never shows as done, and Finished is never reached.

The custom preloaders have a second problem. PreloadCustom does `--preloadCustomCount` and then tests for zero, and the two steps are separate. Two preloaders ending together can both decrement before either tests, so both see zero, or the decrement itself can be lost and the count never reaches zero. There is also an ordering race in the loop that starts the preloaders: it increments the count and starts each thread in turn. A fast preloader can finish and take the count from 1 to 0 while the loop is still finding more IPreloadable types, so CustomPreloaders is set while later preloaders have not started.

I plan to add one private lock object and take it around every write to `_preloadingState` and around the decrement-and-test in PreloadCustom. I will also hold it for the whole discovery loop that counts and starts the custom preloaders, together with the fallback that sets CustomPreloaders when none exist. A preloader that finishes early then waits on the lock until every preloader is counted, so the count cannot reach zero too soon. Interlocked.Decrement would fix the counter alone, but it would not stop the early zero during discovery. It also does nothing for the enum flags. Interlocked.Or is not available for an enum field, and a compare-exchange loop on an int cast would be clumsier than a lock. These updates happen a handful of times at startup, so the cost of a lock does not matter. The field can stay volatile, so readers that only load the whole value, presumably to poll for Finished, still see a fresh value without taking the lock. I should still check where `_preloadingState` is read and whether anything else writes it outside these methods.

Holding the lock during discovery means Activator.CreateInstance runs each preloader's parameterless constructor under the lock. If a constructor waited on one of the other preload threads, that thread would block on the lock when it tried to set its flag, and the two would deadlock. Constructors are probably trivial, but this is worth a look in the game assemblies. In PreloadCustom, Preload itself runs outside the lock, so preloaders still run in parallel. Only the bookkeeping is serialised. In the global asset loader, `_globalLoadingThread = null` stays outside the lock, as it is today.

The zero-preloader path needs no special care beyond being inside the same lock. No thread touches the count in that case, and setting CustomPreloaders there keeps Finished reachable.

A test should register several IPreloadable types whose Preload returns at once, together with the built-in stages, and run preloading many times. It should check that the state always ends with every stage flag set, and that CustomPreloaders is never observed while any Preload call is still in progress. A separate case with no IPreloadable types should still reach Finished.